When a player leaves the game for the menu and starts a new game, the old player's look module stays subscribed to the sensitivity-change event. This keeps the destroyed player's input alive and leaves listeners piling up. Only the current player should be listening.

LookInputModule subscribes to the static SettingsController.OnSensitivityChange in its constructor, and nothing removes that subscription. A static event holds its listeners strongly, so after the player is destroyed the module is still reachable, and its finalizer can't run. The PersonInput that owns it is kept alive too. Every new game adds another listener. The finalizer can't be the place to unsubscribe, because the event itself stops it from running. So the release has to be tied to the player's lifetime. I'll unsubscribe in PersonInput.OnDestroy, removing _look.ChangeSensitivity. That means ChangeSensitivity must become internal instead of private, and the module's doc comment should say who releases it.

OnDisable is probably the wrong hook. Pausing or disabling the player would then drop sensitivity updates, and nothing would resubscribe. In the test, I'll go to the pause menu, exit to the menu, load GameScene again, and then read the private static event's invocation list through reflection. Exactly one listener should have a LookInputModule as its target.